The helper class exposes Wait, ScreenText and Inspect as public static members, even though they are internal plumbing. Outside code can call them directly and come to depend on them. They should be reachable only from inside the class, so its public surface stays small and intentional.

Wait turns a duration in seconds into a frame count at 60 per second. It then calls Host.Step(App.Frame) that many times, stopping early if Host.QuitRequested is set. ScreenText builds a text dump of the active scene, and Inspect describes a single object found through Named, or reports that no object has that name. All three are public static, yet they read like helpers for the class's own commands. They sit next to members like F, which are already private by default. Making them private by default, with no modifier, matches that convention. I prefer this to marking them internal because no outside caller should need them.

The risk is that other files call Example.Wait, ScreenText or Inspect directly. Those call sites still need a look. They have to be rerouted through whatever public entry point the class offers, or the project will not compile, so the build itself is the main check. A test should go through the public commands and confirm that waiting, screen dumps and inspection still behave the same.